The per-service waiting-time report compares only the clock time of a ticket's print and call stamps and ignores their dates. A ticket printed late one day and called after midnight therefore gets a wrong, negative wait, and that value skews the service averages. The wait should be the real elapsed time between print and call, counted to the whole second, whatever the dates are.

Inside the loop over each service's tickets, I currently build printTime and callingTime from Hour, Minute and Second alone. The date is dropped, so waitingTime is just call clock minus print clock. On the same day that is correct, but when a print and its call fall on different days the result is off by whole days. A call after midnight comes out negative. Each of these values goes into waitingTimes and waitingTimeTotal, so one bad ticket distorts the mean for the whole service.

My fix is to add the date back, as new TimeSpan(x.Date.Ticks), to the same hour/minute/second span. I could subtract the DateTime values directly, but that would keep the fractions of a second, and the report has always truncated to whole seconds. Building on the existing construction changes only the cross-day behaviour. The other report controllers use the same pattern and need the same fix so the figures stay consistent. The comment inside the loop also has to stop describing a date-less comparison.

A test should pin down three cases. First, 09:58:30 to 10:03:10 on the same day still gives 00:04:40. Second, a print at 23:50 called at 00:10 the next day gives 20 minutes, not a negative value. Third, sub-second parts of both stamps are ignored.